The two private helpers that turn a BitmapImage into a System.Drawing.Bitmap are named BitmapImage2Bitmap and BitmapImage2Bitmap1. Those names hide what they really do. Each one ignores its argument and always loads a fixed image: one loads folder.png and the other loads diskdrive.png. A reader cannot tell which is which, and it is easy to call the wrong one. Please rename both helpers so each name states which icon it produces. Do this in this file and in the other files that share the same pattern. Behaviour should stay exactly as it is.

Today the folder-listing code calls BitmapImage2Bitmap and the drive-listing code calls BitmapImage2Bitmap1. Both helpers throw away the BitmapImage they receive and build a new one from a hard-coded relative URI. BitmapImage2Bitmap loads "folder.png" and BitmapImage2Bitmap1 loads "diskdrive.png". The callers then feed the result into BitmapToIcon. The "1" suffix says nothing, so the only way to learn which icon you get is to read the body. I will rename them BitmapImage2FolderBitmap and BitmapImage2DiskDriveBitmap. One alternative is to make the helpers honour their argument, since every caller already builds a BitmapImage for the right file. But the callers' URIs differ: this file uses "..\Pics\..." and other files use "Pics\\diskdrive.png" or a bare "folder.png". Switching to the argument could change which file actually loads. I am keeping this a pure rename and leaving that question for separate work.

The same pair of private methods is duplicated in at least two other files, along with their call sites. Each of those needs the identical rename so the naming stays consistent. Because the methods are private, nothing outside each class should break. Still, I should search for any remaining references to the old names before building. No test needs new assertions. The folder and drive listings should still show the same icons, and a build confirms that no stale references remain.